When a player turns sound effects off in the options menu and then restarts a level, the effects and engine loop come back at full volume. The mute setting should hold after a restart, so players don't have to turn sound off again every time.

Today the volume applies only when the player flips the toggle. `PlaySounds` fills its `sounds` array in its setup code, but it never reads the saved preference. So when the level reloads, the fresh "Audio/Sound" and "Audio/Loop" AudioSources start at their default volume, even though the "sound" pref was saved as off. The simplest fix is to have `PlaySounds` apply `PlayerPrefs.GetFloat("sound", 1f)` through its existing `changeSoundVolume` at the end of that setup. I won't make every caller re-apply the setting. The default of 1 keeps a fresh install audible.

The test enters level 1, waits until the scene reaches MainMenu, and calls `changeSFX` on the `OptionsMenu`. After `Layout.Enter` returns and the level is back up, it asserts that both AudioSources report volume 0. It also checks that no exceptions were thrown. That pins the reload path itself, not just the toggle.